The egg-hatching script explicitly casts the results of Instantiate to GameObject and Transform, even though the prefab fields already carry those types. These casts are redundant noise that IDEs flag. The goal is cleaner spawning code that behaves exactly as before.

When the unit under construction becomes FullyConstructed, SpawnEgg instantiates effect1 and then rotates it. In Despawn, after a two-second wait, it instantiates the prefab from UnitConstructionManager.Instance.UnitPrefabsByType[unitType]. Both calls wrap Instantiate in explicit casts, which dates from the non-generic Object overload. Unity's generic Instantiate<T> already returns the argument's type, so the casts add nothing. I will drop them and let overload resolution choose the generic form. Adding explicit type arguments would work too, but it is just as noisy.

This depends on the argument types. effect1 is probably declared as a GameObject, and the values of UnitPrefabsByType are probably Transform. I still need to check both declarations. If either one is typed as plain Object, removing the cast would break compilation instead of being a no-op. Nothing else should need to change: the position, rotation and the later Euler(270, 0, 0) adjustment stay the same. The test is simply that the project compiles and that hatching still spawns the effect and then the unit at the egg's position.